UI text lookups are spread across several separate accessors: LocalizeTable.Instance.ClientFormatCsvInfo, StringTable, ClientStringDataTable, UIString, PELocalization and LocalizationManager. Each screen uses whichever one it happened to pick. All UI strings should come from a single source, so that localization behaves the same everywhere and has one place to maintain.

In ItemInfoCollection, the set-effect count label is filled from LocalizeTable.Instance.ClientFormatCsvInfo.GetString(12049, ...), and the minimum item count is passed as the format argument. Other screens fetch their strings through StringTable, ClientStringDataTable, UIString and others. Because of that, a string id means whatever its accessor makes of it. My plan is to route every call through GameData.UITextRepository.Instance.GetText. I'll keep the same ids and the same argument arrays, so each call site is a one-for-one swap. I'll do the same in ItemInfoBase and the other panels. I won't add a wrapper around each old accessor, because that would keep the scattered entry points alive.

Some edge cases need care. Call sites that wrap the result in string.Format depend on GetText with no arguments returning the raw format string with its placeholders intact. Others pass arguments directly and need GetText to substitute them. The 22104 lookup is used as a DateTime format pattern, so it has to come back unaltered. I still need to check that UITextRepository handles the string[] overload and the single-string overload the same way the old accessors did. I also need to check that it covers every id range those accessors served. Tests should check that 12049 with a count of 3 produces the same text as before, and that missing ids fail the same way they used to.